Two problems in the projectile base class. A stationary shot that finds no target on its upward aim-help probe never uses the result of its downward probe, so targets below are ignored. Also, the detached death effect may never be cleaned up once the projectile is destroyed.

In the stationary-shot branch, `hit` is assigned from `CastAround(AimHelpRadius, Vector3.up, true)`. When that finds nothing, `CastAround` is called again with `Vector3.down`, but its return value is thrown away. So `hit` stays empty and the downward probe described in the comment has no effect. I only need to assign that second call's result to `hit`. A test should place a target below a stationary shot with nothing above it and check that it gets picked up.

On death, `TransformToDetachOnDeath` is detached and a `UnityTimer.Timer.Register` callback is scheduled to destroy it after 10 seconds, with `autoDestroyOwner: this`. Right after that, `Destroy(gameObject)` runs on the projectile itself. That probably cancels the timer before it fires, which would leak the detached object. Unity's own delayed `Destroy(obj, 10f)` is tied to the target object and does not depend on the projectile's lifetime, so I'll use it and keep the same 10-second delay. A test should confirm the detached object is gone after about 10 seconds.